Segmentation results don't match their labels when a user selects demographic categories, or variables, in an order other than the one the demographic definitions use. For example, picking Region as South then North labels the segments South, North, but the membership flags come out in North, South order. Crossed segments have the same problem with variable order. Segment values and their order should follow the selection exactly, so every label describes the respondents it flags.

In the additive path, the selected category values for each variable come from filtering `variable.Categories` by whether the label is in the selection. That keeps the definition order. The labels are built in selection order, though, as the existing comments admit. The multiplicative path has the same mismatch twice. `selectedVariables` comes from filtering `demographicProvider.DemographicVariables` by `selectedDemographics.ContainsKey`, which keeps the provider's order. Each variable's category values are filtered from `v.Categories`, which keeps definition order. Since `CombinationEnumerator` builds the buckets from those arrays, the bucket order can differ from the labels.

One option is to reorder the labels to match definition order. I'd rather have the selection drive both, because the selection is what the caller asked for. So I'll iterate the selection (`selectedDemographics[...]` or `selectedDemographics.Keys`) and look up each label's category or variable with a `SelectMany` over a `Where` on `Label`. This keeps the existing equality matching. A selected label that matches nothing still produces nothing, as it does now. A definition with duplicate labels would still yield every match. `_variableLabels` is derived from `selectedVariables`, so it follows the new order automatically. Whether `selectedDemographics.Keys` enumerates in insertion order depends on the dictionary type callers pass in, and that probably deserves a look.

A test should pin both cases. First, an additive selection of Region as South, North, with a North respondent flagged second. Second, a crossed selection of Gender as Male, Female and Region as North, South, where label index 3 reads "Female & North" and that respondent's flags line up with it. The stale comments get replaced.